Several local variables in the patcher have names that don't describe what they hold. The path fragment for the beta install folder is called `d`. The registry key opened under LocalMachine is called `wow`. The version info read from client.exe is called `clientProc`, as though it were a running process. Anyone reading or maintaining this code has to stop and work out what each one is. Please give these locals names that match their contents. Nothing about behaviour, registry values, path checks or the reported client version should change.

There are three spots to fix. In the path check, `d` holds the normalized "Ultima Online Project Ultima Beta" folder name. The code only matches it when `IndexOf` returns a position greater than 0, so a path that starts with the name does not count. In the registry write, `wow` is the result of `Registry.LocalMachine.CreateSubKey(RegistryKey, ...)`. The code null-checks it, runs `FixPaths`, then sets the install dir, UO exe, ClassicUO, Steam and Razor values on it. In the version gathering, `clientProc` is a `FileVersionInfo` for client.exe, not a process, and its `FileVersion` is cleaned up before going into `json["clientversion"]`.

I'll rename them to `folderName`, `key` and `clientInfo`. These are plain local renames inside each block, so nothing outside the method can depend on them. One thing to watch with `key`: the class already has a member called `RegistryKey`, passed to `CreateSubKey`. The other names in that block are `InstallDirKey`, `UOExePathKey` and the like, so a lowercase local `key` doesn't collide with any of them. `key` also reads well next to the `uri` local in the following using block, which is the other registry key opened there. I'll leave the `> 0` condition, the null return, and the `Replace`/`Trim` chain exactly as they are. The comment about position 0 still reads correctly once it refers to `folderName`.

Tests are hardly needed for a rename. The main check is that the project still compiles and that each use inside the using block was switched, including the `RazorExePathKey` line, which is indented with spaces. If the path-check or registry helpers already have tests, they should pass unchanged: a path containing the folder name after the start returns true, and the five registry values are written under the same value names.